The managed wrapper for ScaleCtrWrap lets callers construct it, but it gives no way to reach the class's static native entry points. These are the get_ and set_ accessors for maxScale, minScale, beginDistance, ScalingFactor and bigAndNear, plus SetTarTrans, SetScale, GMChange and op_Equality. Managed code that needs to drive camera scaling, or forward calls into these routines, has to go through the runtime by hand. Each entry point should be callable directly from managed code with the same name and the same pointer-in, integer-out shape. Native exceptions should surface as managed ones.

Right now the class sets up its .ctor method pointer in the static initialiser, offers the pointer-wrapping constructor, and nothing else. The native class has fourteen static methods that each take a single IntPtr and return an Int32. The method-info field names that end in Private_Static_Int32_IntPtr_0 through _13 describe exactly that shape. Nothing on the managed side calls them, so any caller has to build the argument array, call il2cpp_runtime_invoke and unbox the result itself. The single pointer argument with an int result probably means these are binding callbacks that take a state pointer and return a count, but what matters to me is matching the native signature exactly.

I'll add one public static method per native method, each named the same as the native one: get_maxScale, set_maxScale and the rest, plus SetTarTrans, SetScale, GMChange and op_Equality. Keeping the native names is deliberate, so callers find what they expect. Each method allocates a one-slot argument array on the stack and stores the address of the local arg0 in it, because the runtime wants pointers to the values. It then invokes with IntPtr.Zero as the instance, since these are static, calls Il2CppException.RaiseExceptionIfNecessary, and reads the boxed Int32 back through il2cpp_object_unbox. This is the same shape other wrappers in the project use for static calls. PCControllerlua's GetKeyDown and ComponentExtensions.Remap are built this way, so staying with it keeps the generated surface consistent.

The code also suggests a shared private helper, since the fourteen bodies differ only in which method-info pointer they pass. I'm choosing not to add one. Every other wrapper spells each call out, and a helper here would make this one class the odd one out. The duplication is mechanical, and each body stays easy to check against its pointer.

The part that needs care is pairing each method with the right pointer field, because the numeric suffixes do not follow declaration order. The getters use suffixes 4 through 8 and the setters 9 through 13. SetTarTrans uses 0, SetScale 1, GMChange 2 and op_Equality 3. Swapping two of them would compile cleanly and silently call the wrong native routine. I also still need to check that all fourteen NativeMethodInfoPtr fields are declared and assigned in the static initialiser with the right names and parameter lists. The visible initialiser only resolves the constructor, so if they are missing, these methods would invoke a zero pointer.

On edge cases, the unbox dereferences the result unconditionally. If the native call raises, RaiseExceptionIfNecessary throws first, which is correct. A null result without an exception would fault, but the other wrappers behave the same way and an Int32 return should always be boxed. The argument is passed by address, so arg0 must stay a local, which it does. op_Equality taking a single pointer is unusual for an equality operator, and I'm mirroring the native signature rather than guessing at a different one.

A test should call each of the fourteen methods with a known pointer and confirm it reaches the intended native method, ideally by checking a distinguishable return value or side effect per entry point. That is what catches a mixed-up suffix. It should also check that a native exception comes out as a managed exception rather than a garbage integer.